Calling DeleteChild(null) on these AUTOSAR implementation classes is meant to clear every child of the object, but it does not. The method returns right after the first matching branch. With a null argument that is always the first branch, so only the first child (ShortNameFragments here) is cleared and LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, Minimum, Maximum and the rest stay set. A null argument should clear all children. Deleting one specific object should still stop at the child that matches.

In this DeleteChild, every branch tests `objectToBeDeleted == null || <child matches>`, clears that child, and returns. The null half of the condition shows that null is meant to reach every branch. The early return defeats that: the short-name fragments branch runs first, and the method exits before LongName, Desc, AdminData and the others are examined. The old comment simply documented this defect.

I want to keep the early exit for a non-null argument. Once the matching child is found, nothing later should run or be compared. So each return becomes conditional on the argument being non-null, and null falls through every branch. I considered adding a separate "clear all" block at the top. That would duplicate the list of children and could drift out of sync with the branches, so guarding the existing returns is the smaller and more uniform fix. I also replace the comment so it says null deletes everything.

The same pattern appears in many sibling classes, and some of them chain branches with else-if or a bare else, which blocks null in the same way. Those need the same treatment: separate ifs with a guarded return. Other classes probably still need a look for the same mistake. For collection children, DeleteChild(null) is forwarded to the collection; I assume it clears the collection, but that is worth confirming. A test should call DeleteChild(null) and assert that every single-valued child is null and every collection is empty. A second test should delete one specific child and assert that the other children are untouched.